RandomSpotOnWall counts walls from 1 (north 1 to west 4), but callers pass a side from RandomInt(4), which gives 0–3, and take (side + 2) % 4 for the opposite wall. A 0 is treated as out of range and replaced with a random wall, so north is never chosen on purpose and opposite-wall placement breaks. Side numbering should match what callers pass.

Right now RandomSpotOnWall only accepts 1 through 4 and swaps anything outside that for 1 + Globals.RandomInt(4). The switch maps 1 to north (RoomWallTop + border), 2 to east, 3 to south, and the default to west. Per the doc comment's new wording, callers draw side with RandomInt(4) and get the opposite wall with (side + 2) % 4, which I should confirm at each call site. Those produce 0–3. A 0 fails the range check and turns into a random wall, and 1–3 land one wall off from the caller's 0-based numbering, so the opposite-wall pairing doesn't hold.

I could fix the callers instead, for example with ((side + 1) % 4) + 1 for the opposite wall, but the 0-based convention is probably the more natural one. So I'll move the method to 0 north, 1 east, 2 south, 3 west, with anything outside 0–3 (including the default -1) picking a random wall. Because west is the default branch, 3 reaches it, and the random fallback reaches it only when RandomInt(4) gives 3. A test should check that 0 gives y = RoomWallTop + border, that sides 0 and 2 come out on opposite walls, and that -1 and 4 still return points on one of the four walls.